Copying a session's fiber list sometimes throws or produces an inconsistent snapshot. This happens in the suspend path, the resume path and the kill path, because fibers unregister or re-register concurrently while the copy is being taken. These session-wide operations need to see a consistent list without deadlocking. Otherwise suspend, resume and kill can fail intermittently or miss fibers under load.

Several session-wide operations already hold the Monitor on session.Fibers while they snapshot the list into a new ArrayList and then iterate the copy. The suspend and resume code does this, and so does the kill path that iterates so Kill can unregister fibers. The comment on Register states the lock order: session fibers first, then ThreadMap. It also says UnRegister takes only ThreadMap. So the fibers monitor does not actually exclude UnRegister, and probably not ReRegister either, since it follows the same pattern. Those paths change the list while the copy constructor enumerates it, which causes the race. I still need to confirm what ReRegister takes.

I could make UnRegister and ReRegister take the fibers lock as well. That would require them to acquire it before ThreadMap, and callers that already hold ThreadMap would then invert the stated order and could deadlock. Taking ThreadMap around just the copy fits the existing order, because the fibers lock is already held and then ThreadMap. It also keeps the critical section short. Suspend and Kill must stay outside ThreadMap, since they may unregister and re-enter it. I will update the Register comment to mention ReRegister and the copy-under-ThreadMap rule. A stress test should run suspend, resume and kill while fibers unregister and re-register. It should assert that nothing throws from enumeration, that no deadlock occurs, and that every fiber is acted on.